Effect emitters misbehave in several ways. An emitter set to play forever ignores its play delay. No emitter waits out that delay before emitting. A timed emitter that is meant to be destroyed never gets destroyed once its duration runs out, because it switches itself off first. The effect sound and camera shake fire on every step, even when nothing is emitted. The "use self direction" option does the opposite of what it says. Emitters should respect delay, duration and destruction, give one sound and one shake per burst, and honour self direction.

In Play, the Infinity check returns before _playTimer is advanced, so an infinite emitter's clock never moves. The delay therefore never elapses for it. Emit never looks at _playTimer at all, so particles come out during the delay for every play type. For timed emitters, Play sets this.enabled to false as soon as _playTimer reaches _EmissionDuration. The existing comment admits that this also stops FixedUpdate, and with it the destroy countdown. So a destroy delay longer than the remaining duration is never reached. Separately, Audio.PlayEffect and Wiggler.MakeWiggle sit after the while loop in Emit, so they run every step whether or not a burst happened. The self-direction branch is guarded by !_IsUseSelfDirection, which is inverted relative to its own comment.

My fix is to advance _playTimer before the Infinity early return, so every type shares one clock. Emit then takes over the gating. It returns while _playTimer is below zero, which is probably how the delay is represented. For non-Infinity types, it also returns once the timer had already reached the duration before this step's increment. Subtracting that increment means the step in which the duration ends still emits, and only later steps are silent. That check relies on Play running before Emit within a step, which I should confirm in FixedUpdate. Rather than always disabling, I only set enabled to false when _EmitterDestroyType is None. An emitter that will be destroyed stays enabled so Destroy's countdown can finish, while Emit has already stopped producing particles.

Moving the sound and shake inside the while loop gives one of each per burst, not per particle and not per idle step. Multiple bursts in one long step each get their own. The Wiggler side also needs to tolerate the case where there is no main camera, since this is now called from inside the loop; that is handled alongside this. The self-direction fix is just dropping the negation.

Tests should pin down several things. No particles may appear during the delay, for both timed and infinite emitters. The burst count of a timed emitter should stop after the step containing the duration's end. An emitter with a destroy type set must actually be destroyed after a delay longer than its duration. Sound and shake must fire exactly once per burst. Offsets should follow the emitter's local axes only when self direction is on.